The alert sender no longer builds against the shared enumerations. The application, database, queue-status and alert-subtype names it uses do not match what the common and data-store libraries and the console now define. It should use those shared names, so that Busy and Tally companies, Access and SQL Server stores, and every alert subtype dispatch correctly. Separately, group-wise payment and PDC reminders sent by SMS take their account codes from the email recipient list. An SMS-only alert therefore fails. Those reminders should read their codes from the SMS recipients.

Right now this sender refers to enum members that the rest of the solution no longer agrees on. GetDataStoreObject maps the queue's ApplicationType to DSApplicationType.FINANCIAL or RETAIL and its DatabaseType to DSDatabaseType.SQLCE or SQLSERVER. The history writers stamp QueueStatus.SENT or FAILED, and the SMS and email dispatchers switch on names like AlertSubType.PaymentReminder, GroupWisePDC and StockStatus. The console's subtype list and the alert-setup code now use Regular, Payment_Reminder, PDC_Reminder_Group_Wise and similar underscored names. They also compare against DSApplicationType.Busy. These two sets of names can't both compile, so this file has to move to the shared vocabulary.

The data-store mapping keeps its shape. Busy maps to Busy and everything else falls to Tally. Access maps to Access and everything else falls to SqlServer. I'll rewrite the doc comment so it states that fallback in the new terms. Every branch that currently tests for FINANCIAL picks the code-based path: stock status with a material centre, account ledger, bills receivable, PDC, and the code-versus-name join for PickDataEmail. Those branches should test for Busy, because the setup code already treats Busy as the application that joins account codes rather than names.

The status and subtype renames are mechanical, but I want them one-to-one so no behaviour shifts. SENT and FAILED become Sent and Failed. NEW becomes Pending in the two places that reset the queue detail after dispatch and in the early-return path. The subtype cases map across like this:
- PDC becomes PDC_Reminder, and GroupWisePDC becomes PDC_Reminder_Group_Wise.
- PaymentReminderGroupWise becomes Payment_Reminder_Group_Wise.
- The others gain underscores: Stock_Status, Account_Ledger, Sales_Analysis, Pending_Sale_Order, Pending_Purchase_Order, Service_Reminder and Amount_Receivable.

The contact-name check in the email path lists six subtypes. It needs the same mapping, or some subtypes would silently lose their placeholder substitution. I could cast through integers or parse strings to bridge old and new names, but that would hide mismatches the compiler can catch now. Renaming directly is clearer.

The second problem is real behaviour, not naming. SMSPaymentReminderGroupWise and SMSPDCReminderGroupWise read strAccCodes from queueDetail.EmailsTo[0].Code, and the first one's doc comment even warns that an SMS detail must carry an email entry or indexing throws. That is wrong for an SMS alert. Every other SMS path, including SMSStockStatus, reads from QueueSMS[0]. I'll switch both to QueueSMS[0].Code and fix the comments. One edge case is worth a look: an empty QueueSMS would still throw on indexing. The dispatcher's guard only returns on null or a count below zero, so I should check how that exception surfaces.

Other files change alongside this one: the alert setup that builds recipient lists, the console subtype listing, and the new HTMLFormat renderer this sender attaches. The shared enum definitions themselves probably change too and still need checking for exact spelling. I also need to search for any remaining FINANCIAL, SQLCE or old subtype references elsewhere in the services project.

Tests should pin down several things:
- GetDataStoreObject maps Busy to Busy and any other application to Tally.
- It maps Access to Access and any other database to SqlServer.
- Each AlertSubType value reaches its matching SMS and email handler.
- History rows record Sent or Failed depending on whether an error message is present.
- A group-wise payment or PDC SMS reminder with codes only in QueueSMS and an empty EmailsTo processes every comma-separated account code without throwing.